In the AdminBL data-access methods, the local variable that holds the Database object has names that mislead. It is called strDB, as if it were a string, and dbTest in one place. In one file a DataSet is called gResponse, the same name the others use for GenericResponse. Readers should be able to tell these apart at a glance. Please make the naming consistent across these classes without changing behaviour.

Each method here builds its Database through DatabaseFactory.CreateDatabase and then calls ExecuteDataSet, ExecuteNonQuery or ExecuteScalar on it. The variable is named strDB in most places and dbTest in GetDefaultPassword. The "str" prefix suggests a string, which it is not. In GetProductMaster and GetProductDetails, the returned DataSet is named gResponse. Everywhere else gResponse means a GenericResponse, so that name invites confusion. I'll rename the Database to db throughout and rename that DataSet to ds. I'm leaving the field strConn and the local gResponse for GenericResponse alone, because the field is wider in scope and neither is misleading in the same way.

This is purely a rename. The stored procedure names, arguments, null checks and return values stay exactly as they are. So do the existing quirks: Tables[0] is still indexed without a guard, and an empty dataset still counts as success. I need to catch every use in each method so nothing still points at the old name, and the compiler will flag any I miss. There is nothing new for a test to pin down. The existing behaviour should simply stay the same.